Deleting a payment (pardakht) that was paid through the bank and also carries a discount leaves debris behind. The payment row itself disappears, but its pardakhtBank rows stay in the database, and some of its accounting vouchers in shBody (at least the type 40 ones) are not removed either. The books then still hold entries for a payment that no longer exists, and orphan bank rows point at a missing pardakhtPK. Deleting such a payment should remove the payment, every bank row tied to it, and all vouchers it generated, in both the cheque and no-cheque cases.

The delete handler has two branches. The branch for payments with cheques already deletes pardakhtBank rows. The branch for payments without cheques does not, and its own comment says so. Both branches clear vouchers through Public.SodooreAsnad.Delete for the cheque-related SourceType values and ChequeOutReciveCost, but neither clears source types 40 or 68. A bank payment with a discount writes vouchers of types 28 and 40 under the payment's pk. Once the pardakht row is gone, the type 40 vouchers and the bank rows are left without an owner.

My fix is to delete types 40 and 68 in both branches, next to the existing SodooreAsnad.Delete calls, so the two paths stay alike. In the no-cheque branch I also delete from pardakhtBank by pardakhtPK with a parameterised MainAction.Execute, placed before the pardakht row itself is deleted. I use bare numbers for 40 and 68 because I am not sure there are SourceType members that match them; if there are, I should use those instead. I put 68 into the same sweep because it probably belongs to this payment too, but I still need to check what writes it. Deleting by pardakhtPK and type does nothing when no such rows exist, so payments without a bank part or a discount behave as before. The comment in the no-cheque branch also needs updating so it no longer says that branch skips the bank rows.

The test should go through the UI. It saves a bank payment of 50000 with a 1000 discount for a customer and checks that there is one pardakhtBank row and four vouchers of types 28 and 40. It then reopens the payment by pk, fires Pardakht_Activated, confirms the prompt and the password dialog, and deletes. After that it asserts that pardakht and pardakhtBank are empty and that no type 28 or 40 vouchers remain for that pk.